In the customer chat window, after a message is sent the draft box clears, but the Send button can stay enabled with nothing to send. The button's enabled state should follow the empty draft right away. Otherwise users can press Send on a blank draft.

In CustomerChatWindowViewModel the send path calls repository.SendAsync and hands it a callback. That callback runs on the dispatcher, clears draft, and raises change notifications for Draft and CanSend. Those notifications update bindings that read the properties. The button's enabled state, though, probably comes from SendCommand's own CanExecute. That only updates when the command raises its change event, and nothing in this callback triggers it. So the button keeps its old enabled state.

The fix is to call SendCommand.Refresh() inside the same dispatcher callback, right after the CanSend notification. The state is then reevaluated on the UI thread once the draft is empty. Relying on the Draft setter would not cover this, because the callback writes the backing field directly. I still need to check whether other places that change draft or sending state also refresh the command. A test should pin down that after a successful send, the command's CanExecute change notification fires and CanExecute reports false.